Several game scripts are cluttered with casts and temporaries that do nothing, such as `as GameObject` after Instantiate and a lone `(int)` in the troop survivor scaling. Some comments also only exist to explain that noise, and `getPath` uses swapped local names that need a comment to warn readers. I want this tidied so the code reads plainly, with gameplay behaving exactly as it does now.

In troopMover, the survivor scaling divides `baseCurrentPopulation` by `(int) _baseFortification * _defenceMutliplyer`. The cast binds only to `_baseFortification`, and the comment spends a sentence saying so. `_baseFortification` is probably already an int. If it were a float, an int `/=` by a float result would not compile without the cast. So I can drop the cast and the comment sentence, and the quotient stays the same: the example 25 / 4 still gives 6. Division by zero is not new. The product must still be non-zero, and the comment keeps that warning. In `createRetreatTextMesh`, `Instantiate(retreatFX, …)` probably already returns a GameObject through the generic overload, so `as GameObject` is redundant.

The same pattern runs through the other scripts, and I clean them at the same time. That covers the Instantiate casts in baseManager, FXCreator, enemyMastermind and musicPlayerAlwaysAlive, and the redundant texture and Random.Range casts and temporaries in winPlane and hudManagaer. In baseManager's `getPath` I rename the swapped locals to `startID`/`endID` and simplify its summary. Its comparisons stay the same. Nothing should change at runtime. The checks are that everything compiles, that the survivor count after an attack matches the current integer results, and that spawned objects still get their names and components.